When the same profile row is open in two screens and both are saved, the second save should not overwrite the first or fail with an unhandled error. It should be refused with a message saying the row was changed elsewhere. Nothing should be written, and the earlier saved value should stay in the table.

Today `Save` ends the grid edit and runs `da.Update(Table)` inside a transaction. The only thing it catches is `PostgresException`, which it shows as a message before returning false. If the adapter's update or delete command finds that the row no longer matches what was loaded, ADO.NET probably raises `DBConcurrencyException`. Nothing catches that, so it escapes `Save`. I'll add a second catch beside the existing one. It shows a plain message telling the user to close the screen and open it again, then returns false. Returning before `tx.Commit()` leaves the transaction uncommitted, and the grid keeps what was typed, the same as the other refusals. Reloading silently or merging would hide the conflict, so I'm not doing either. I'll also extend the `Save` summary to list this case.

The test should seed one `Vsl_Profile` row and open the screen twice so each copy loads the same original values. It changes the description in the first copy and saves, which must succeed. Then it changes the second copy and saves while answering the dialog. It should pin down that `Save` returns false, that a message contains "changed elsewhere", and that the table still holds the first value.